The fullscreen toggle code compares and passes raw display-mode numbers (0 and 2). A reader can't tell which number means borderless and which means windowed. It should read in terms of named display modes, with no change in behaviour, so that it stays correct if the numbering is touched.

GetFullscreen reports fullscreen whenever DisplaySettings.StoredMode() is not 2. ApplyFullscreen passes 0 when on and 2 when off to DisplaySettings.ApplyMode. The meaning of 0 and 2 lives only in DisplaySettings, so this file silently depends on that numbering. I'll expose named values on DisplaySettings, Borderless and Windowed, and use them in both spots. The underlying numbers stay the same, so behaviour doesn't change. That includes treating any mode other than windowed as fullscreen, such as a possible exclusive mode. The same cleanup is going on elsewhere in the codebase, for the loading UI sorting order, stress seat count, to-kill cap, skin palette index and clock slack.

The constants must keep the values 0 and 2 exactly. Stored preferences probably hold these integers, and changing them would misread saved settings. The WebGL early return in ApplyFullscreen stays as it is. A test should pin down two things. ApplyFullscreen(false) followed by GetFullscreen() returns false. ApplyFullscreen(true) stores the borderless mode, whose value is 0, and GetFullscreen() then returns true.